When a list view such as the profit center list fails to load its data, the error is silently ignored. The view just gets no items, or an empty result, and nobody knows why. The failure should instead be reported to the user, so that load problems show up rather than looking like an empty list.

Today the constructor calls ProfitCenterList.GetProfitCenterList with a one-line callback that assigns e.Object to profitCenterList.ItemsSource no matter what. The event args carry an Error property, and the callback never reads it. A failed async fetch therefore binds whatever e.Object holds, probably null, and the exception is lost. I will make the callback branch. If e.Error is set, I show it in a MessageBox titled "List error" with an OK button, using the exception's full ToString output. Otherwise I bind e.Object as before. MessageBox needs a using for System.Windows.

The same one-line pattern sits in the other list views (products, product types, tax products, major profit centers, holidays, holiday descriptions). I will apply the same block to each so they behave alike. A shared helper would cut the repetition, but keeping each view self-contained is the smaller step for now. A test should pin down two things: on success the ItemsSource is set, and on error nothing is bound and the dialog is raised.